The save/load code for groups and guilds, and the admin removal handler, are hard to follow because of their local variable names. A parsed group id is called `slot`. The admin handler uses `of` for both a group and a guild. The guild loader uses `numbered`, `known`, `founder`, `goid`/`g`, `gbid`/`b`, and an exception named `save`. Anyone checking how ids, leaders and officers flow through loading has to decode these names first. I want these locals renamed so they say what they hold, with behaviour, file format and log output left exactly as they are.

The group loader reads "G" lines with at least four fields. It parses parts[1] into an int called `slot` and parts[2] into `leaderId`. It then uses `slot` as the Id of the restored Group, as the value stored in GroupOf for each member, as the key in Groups, and in the `_nextId` bump. The name `slot` suggests a position in some array, but it is the group's id, and the comment about ids 3 and 7 making the next group 8 already talks about ids. The "F" handler and LoadBosses also parse parts[1] into `slot` and look it up in Groups, so the same rename applies in both places. I'll call it `groupId` throughout to match the existing `leaderId` and `guildId`.

The admin switch has two cases, 2 and 4, that each declare a local named `of`. One is a Group from GroupFor(playerId) and the other is a Guild from GuildFor(playerId). They live in separate braced scopes, so it compiles, but a reader cannot tell from the name which one they are looking at. `playerGroup` and `playerGuild` fix that. Both log messages keep the same text, now reading `playerGroup.Id` and `playerGuild.Name`, and the calls to Remove and RemoveFromGuild keep their last argument of true.

The guild loader has the most names to fix:
- On the "I" line, `numbered` is the next guild id, so it becomes `nextId`. It is a local, not the `_nextGuildId` field, so there is no clash.
- On "N" lines, `known` is a player id whose name is cached, so it becomes `playerId`. I need to check that no other `playerId` is in scope in that method. The method seems to work from a line string, so it is probably fine, but the compiler will tell me.
- On "U" lines, `founder` goes into `Leader`, so it becomes `leaderId`. "Founder" would imply the first leader, while the field just holds the current one.
- On "O" lines, `goid`/`g` become `officersGuildId`/`officersGuild`.
- On "K" lines, `gbid`/`b` become `bossesGuildId`/`bossesGuild`.

These out variables sit in nested blocks next to `guildId` from the "U" branch. Using distinct descriptive names avoids any accidental shadowing in C#'s scope rules for pattern and out variables.

The catch in the guild save names the exception `save`, which reads like a verb or a flag. `problem` is clearer, and the warning text "Could not save the guilds:" stays identical.

I'm keeping the change to pure local renames. I could go further and pull the shared "parse parts[1] as a group id and find the group" logic into a helper, since "F" and "B" lines repeat it. I could also flatten the odd nested bare blocks in the guild loader. But either would shift control flow, like the `continue` placement inside those blocks, and make it harder to confirm that nothing changed. The file format (G, F, B, I, N, U, O, K, A lines), the limits (32 members, 24/64/8/60-character cleaning, colour clamped 0 to 7), and the first-wins duplicate handling all stay put.

The client file is getting similar treatment: `extra` and `moreEx` become `staminaRows` and `eitrRows`, and literal ready bytes become `Answer` values. Nothing here depends on that. For tests, the best check is a round trip: save and reload groups and guilds, including duplicate ids, ids of 0 or below, and members claimed by two groups. Then assert that Groups, GroupOf, Guilds, officers, bosses, Names, `_nextId` and `_nextGuildId` match what the code produced before the renames. A quick check that both admin removal cases still log and remove correctly covers the rest.